The customer form still builds its delete, retrieve and lookup queries by gluing ID values straight into the SQL text. Other statements in the project, such as the order product inserts, already pass their values separately with positional placeholders. The customer screen should work the same way: delete a customer by ID, load one customer's details, and fill the type and region lookup combos for a given parent, all with the values passed alongside the SQL. Behaviour for the user should not change. The matching forms for products, taxes, enquiries and reports are being brought into line at the same time.

Today frmCustomer has three queries that concatenate values into the SQL text. wp_Delete appends wl_CusID to a DELETE on Customer. The retrieve routine appends wl_CusID to a SELECT of the customer columns through clsDataStore.Access.FillStatement. wp_FillLookup builds ls_SQL by concatenating UsrpID together with the active flag. Each of these should use a "?" placeholder instead, with the value passed as a separate argument, the way lo_Trans.InsertStatement already takes "VALUES(?, ?, ?, ?, ?)" followed by its arguments.

For the delete, I give clsDataStore.Access.DeleteStatement the ID as a trailing argument. I still need to confirm that DeleteStatement accepts extra parameter values on both the Access object and the transaction object. For the two SELECTs, I route through wf_FillStatement, a helper taking the SQL and its values, probably because FillStatement itself has no parameter overload. I use the same helper in frmProduct, frmTax, frmUpdateEnquiry and frmReport so every form calls it the same way, rather than each form building its own command. The temporary ls_SQL in wp_FillLookup becomes unnecessary.

The usrcIsActive value from ClsValueParser.BooleanValue(True) is a fixed literal, so I leave it in the text and keep ORDER BY usrcName ASC. Only usrpID becomes a placeholder. Placeholders are positional, so the argument order has to match the "?" order. Each of these queries has exactly one. A test should cover three things: deleting an existing customer returns a count above zero and refreshes the list, retrieving a known cusID fills the text boxes, and each lookup combo shows only the active children of its parent, sorted by name, with no item selected.